When a client object exists but its API URL is not set yet, the authorize-URL field is built with no base URL, so the link it shows is broken. It should fall back to the default base URL, as it already does when there is no client at all.

The field update reads the client id, then picks the link: activeClient.apiUrl whenever activeClient is non-null, and SOLNOTECHoneywellHome.cApi only when there is no client. A client that exists but has a null apiUrl therefore passes null into SOLNOTECHoneywellHome.authorizeUrl, and the user sees a broken authorize link. The comment beside the call already promises "the current client's API URL, or the default base URL", so the code does not do what the comment says.

The fix is to treat a missing URL the same as a missing client, using a null-conditional read with a null-coalescing fallback to cApi. That keeps one expression and matches the comment, without adding a separate null check. This covers null only. An empty apiUrl would still be used as the link, so that case probably needs a look.

A test should check three cases. When the client has a null apiUrl, the live field holds the authorize URL built from cApi. When apiUrl is set, the link uses it. When the client id is blank, the field still shows the fixed value.